When a report is exported in a format that the mapping to Stimulsoft export formats does not handle, including formats added to our enumeration later, the export quietly comes out as PDF. An unhandled format should map to the engine format of the same name, or fail clearly if there is none, so that wrong output is not produced unnoticed.

Right now the switch over ReportExportFormat maps each known value, such as RtfWinWord, Rtf and ImageSvg, to its Stimulsoft.Report.StiExportFormat counterpart. The default branch returns StiExportFormat.Pdf for everything else. So anyone who adds a member to our enumeration and forgets to extend the switch gets PDF files, with no error to show what went wrong. I could throw an exception in the default branch instead. But our member names seem to follow the engine's names, so in the default branch I'll run System.Enum.Parse on expFormat.ToString() against the StiExportFormat type. A new value with a matching name then works without a switch edit, and one with no match throws ArgumentException.

There are edge cases. Enum.Parse is case-sensitive here, so names must match exactly. A numeric value that isn't a named member of the enumeration has a ToString() that is just digits, and Enum.Parse would read that as a number rather than failing. Callers that relied on the silent PDF fallback probably need to be checked. Tests should cover three things: a listed value still maps as before, an unlisted value whose name exists in StiExportFormat maps by name, and a name with no match throws instead of returning Pdf.